When an object is dropped onto the terrain, the code that places it looks up the rigid collision manager twice: once to check that it exists and again to cast the ray. This repeats the search for no reason and makes the placement logic harder to follow. Look it up once and reuse the result.

Right now, the drop-to-terrain path in TorqueXBuilder3D looks up the XTerrain, then calls FindObject<RigidCollisionManager>() inside the if condition only to test it for null. Inside the block it calls FindObject<RigidCollisionManager>() again, and a comment notes the manager was "found by the test above", and then it uses that second result to call CollisionScene.CastRay(data). The two calls should return the same object, but the repeated database search is wasteful and the comment only papers over the duplication.

I'll fetch colManager once, right next to terrain, and test that local in the condition. I won't restructure with an early return, because the surrounding comment says a missing-terrain message appears when either object is absent, and I want that branching left as it is. The ray setup, IgnoreObject, and hit handling stay unchanged. A test only needs to confirm that placement still snaps to terrain, and that a missing collision manager still follows the same path as before.